Some local variable names in the main class are hard to read. The variable holding the scheduled backup dialog, which opens before the backup on close, has a name that says nothing about what it is. The status popup button is held in a terse abbreviation, in both the method that syncs the status radio buttons and the handler that reacts when one is clicked. Anyone reading or changing the status or backup logic has to work out what these names mean. They should have clear, descriptive names. Behaviour must stay exactly the same.

Right now the close path pauses the timer with PauseTimerExtern and builds a CoreSharedResources.Dialogs.ScheduledBackupDlg. It sets ProgramExtension to ".sk3" and gives it the RegDataPath and SavePath registry paths. It stores the dialog in a local called windowsiffy, then calls ShowDialog on it. The name gives no hint that this is the scheduled backup dialog, so a reader has to look at the type on the right-hand side to follow the code.

The status code has the same problem. The method that maps a status code onto the radio buttons looks up rpbStatusPopupButton with FindName and casts it to PopupButton. It keeps the result in statpbr. Every case of the switch sets that button's FontStyle, and "32" and the default case both use italics. At the end the method sets its Label to radioBtnName. The click handler later in the class does the same lookup into another local also called statpbr. It sets italics and the "Ändra här" label for the not-started button, and Normal style plus the radio button's text for any status other than "32". The abbreviation is repeated in many places, and the variable is the visible status control, so a clearer name pays off across both methods.

I plan a pure local rename: windowsiffy becomes scheduledBackupDlg, and both statpbr locals become statusPopupButton. That matches the type and the element name rpbStatusPopupButton, so the link between the variable and the XAML element is plain. I could go further and put the repeated FindName lookup in a shared helper or a field, since both methods do the same thing. But that would change structure and when the lookup runs, and this task is about readability only. A rename in place keeps the risk at zero and the review simple.

These are method-local variables, so nothing outside the two methods and the close block can refer to them. I still need to catch every use within each scope: the declaration, each FontStyle assignment in all switch branches including default, and the final Label assignment. In the click handler that means the "32" branch and the closing block guarded by Instance.AppData.Status != "32". A missed use would not compile, so the compiler acts as a completeness check. I should also make sure the new names don't clash with any field or other local in those scopes. scheduledBackupDlg and statusPopupButton are probably unused elsewhere, but I'll confirm that before building.

Behaviour stays the same on purpose. The `as PopupButton` cast can still give null, and later uses would throw, exactly as they do now. The label strings are not changed either. The sync method uses "Ändra här... " with trailing spaces, while the click handler uses "Ändra här". That mismatch may deserve its own look, but it is out of scope for a rename and I won't fold it in here.

No new tests are strictly needed, since the compiled behaviour is the same. If the status logic has coverage, it should still pass unchanged. It should pin down that each status code ("0", "1", "8", "4", "2", "32", and an unknown value) checks the right radio button, gives the popup button italic or normal style, and sets the expected label. It should also check that clicking each radio button updates AppData.Status and the popup button the same way. For the backup dialog, a manual check that it still opens on close is enough.